Several targeting and seat-setup methods in the Board class use local names that say the wrong thing. The ally-selection method stores the hero's own side in a list called "enemies". A seat offset of 0 or 6 is called "center". A requested target count is the parameter "i". The loop variable over enemies is also "i", which reads like an index. Readers keep getting misled, especially when checking which side a method picks from. The names should say what the values hold, and behavior should stay exactly the same.

This is a naming cleanup inside Board, and nothing about behavior should move. The worst case is the method that returns the first three allies. It calls GetSideHeroes(!IsLeftSide(hero.seat)), and the comment above it already says this is the hero's own side. Yet the result goes into a variable called enemies, which is then sorted by seat, trimmed to three with RemoveRange, and returned. Anyone skimming it would think it targets the other team. I'll rename that local to allies everywhere it appears in that method. The side expression and the cap of three stay as they are.

The lowest-hp picker loops with foreach (var i in enemies). Calling a Hero "i" suggests an integer index, and it gets compared by .hp, which reads oddly. I'll name it enemy. The logic doesn't change: skip IsDeadOrNull, take the first living one, then replace only when target[0].hp > enemy.hp. Because the comparison stays strict, the earlier seat still wins on ties.

GetRandomTargets takes an int named i that is really how many targets to return. Renaming it to count makes the early return read naturally: when enemies.Count <= count, the list comes back unshuffled. The trim also reads better as RemoveRange(count, enemies.Count - count). The comment above the trim says "first i entries" and gives the five-enemies-with-i=2 example, so it has to follow the rename or it becomes stale. The parameter is private, and C# positional calls don't care about parameter names, so callers are unaffected. Still, I should grep the class for any named-argument use of i: just in case.

In the seat setup method and SetLoots, the local center holds MAX_SEATS / 2 for the right side and 0 otherwise. That is an offset into heros, not a midpoint, and the comment already calls it an offset. I'll rename it to offset in both methods, including every heros[i + ...] index. The loop index i stays, because there it really is an index. Setting isNull, the SendMessage("Refresh") call, CreateHero, and the loot assignment that skips empty seats all keep their current form.

All of these are locals or private parameters inside one file, so nothing else needs updating. A test doesn't need new behavior to check. If there are existing tests, they should still pin down the key cases. The ally selection should return the hero's own side, sorted by seat, capped at three. The lowest-hp pick should keep the earlier seat on ties. Random targets should come back unshuffled when there are no more enemies than requested, and trimmed to the requested count otherwise. Right-side setup should write to indices offset by MAX_SEATS / 2. Whatever tests or manual checks exist should pass unchanged.